When netcfg lists many services, the installer can hang until the timeout and return a truncated or empty listing. The full listing should be captured however long it is, and finished processes should not hold on to their handles.

The NetCFG listing method starts netcfg with "-s n", waits with WaitForExit(this.Timeout), and only then calls StandardOutput.ReadToEnd. If netcfg prints more than the pipe buffer holds, it blocks on a write that nobody reads. So it never exits, the wait runs out, the timeout line is logged, and the process is killed. Long listings fail even though nothing is actually wrong. The sibling PnPUtil path has the same pattern, so I'll fix both the same way.

I start the read with ReadToEndAsync right after Start and take output.Result after the wait. That keeps the existing timeout handling: on a timeout the log line is still written, the process is killed, and whatever was read is returned. This is simpler than wiring up OutputDataReceived events. I also call process.Close() once the output is in hand, in both NetCFG methods, so the handles are released. The test should build about thirty entries, each with a 4000-character description, and assert that every one of them appears in both the netcfg and pnputil listings.